On the table consoles, reloading the list of actions, for example when a player substitution replays it, can move the match clock backwards. When an earlier action has been cancelled, the cancellation entry is written last but carries the time and period of the action it cancels. After the reload, the console's clock and period are therefore those of the cancelled action, not those of the latest play. After a reload, the clock and period should stay where they were, while each cancellation row still shows its own time. The beach console should also follow the period of the actions it reads.

While actions are read back, each row sets FeuilleTable.DataReel.TempsMatch to its own TempsMatch. Afftemps then formats that value into Str_TpsMatch. The comment says this is deliberate, so that the shared time ends up at the last row read. That assumption fails for cancellation rows. They have a negative CodeAction (cancelling a goal, 4, writes -4), are appended last, and copy TempsMatch from the action they cancel. Take a goal at 4, another at 19, and then a cancellation of the first: the console reloads at 4 instead of 19. The beach reader also never sets DataReel.periode from the row's Periode.

I will keep writing the row's values into DataReel. Its time text is built through DataReel.TempsMatch, so skipping the write would give a cancellation row the wrong text. Instead, I save periode and TempsMatch before the row is read. Once Str_TpsMatch is built, I restore both if CodeAction is below zero. This keeps the "last row read" behaviour for ordinary actions. On the beach console I also set periode from each row. The beach cancellation writer has to copy Periode onto the reversing row, or that row carries no period of its own. The two other console forms need the same save and restore.

If a cancellation is the first row read, the restore puts back whatever DataReel held before, which seems reasonable. The test should score at 4 and at 19, cancel the first goal from the grid menu, and then perform a replacement. It should assert that TempsMatch is still 19.